In the post detail page code, three local variables have names that say nothing about what they hold. One is a misspelled "reulst" for the list entry whose unread icon gets swapped. One is "jscaddvalue" for the map image's left margin. One is a generic "obj" for the expand/collapse hyperlink. Anyone reading or changing this code has to work out what each one is. I want these locals renamed so their names describe their role, with no change at all to how the page looks or behaves.

Three locals in this file are hard to read. After DrawImage, the code takes PostDetailLoad.infoDetail.list into a PostListData called "reulst". That is a typo of "result", and it isn't a result of anything anyway. It is the list entry whose UnreadPL icon is set to read.png. In the map section, a double called "jscaddvalue" starts at 0 and becomes either -50 (when temptbsize is under 74) or the negative of temptbsize. It is then used only as the left value of the map Image's Margin. In ContentReloaded, "obj" is just this.hyperblink, the expand/collapse link whose Content text is compared against "展开全部".

I'll rename them to listEntry, mapLeftMargin and expandLink. Each is local to one method or block, so the rename stays inside those scopes and needs nothing from other files. I'm leaving the field hyperblink as it is. It is probably bound from XAML by name, so renaming it would reach outside this file and add risk for little gain. For the same reason I'm leaving PostListData's UnreadPL and the Strings.PerfectExt call alone. The comments that explain why the icon swap marks the listing as read, and why the link's text drives its state, should stay as they are, because they still describe the code correctly.

Edge cases are about keeping behaviour exactly the same. The temptbsize < 74 branch, the -50 value and the 0 - temptbsize value must not change. When MapImage is not Visible, the margin still has to default to 0. The string comparisons with "展开全部" and "收起" must keep the exact same literals, since the comments say the state depends on that exact text. I'll make sure none of the new names clash with another local in the same method. In particular, ContentReloaded already declares "content" and "str" in its else branch, and expandLink doesn't collide with either.

There is no new logic to test. What matters is that the project builds and behaves as before. Opening a post should still switch its list icon to read. The map icon should still sit at the same offset for short and long key/value text. Tapping the expand link should still toggle between the full content (with the extra block) and the shortened text.